When loading the ethnic-group catalog or the healthcare-facility catalog for a provincial health department fails, the BadRequest body carries the full exception text, stack trace included. Clients should get a short, readable message: the underlying error's message plus the department-specific note. The full detail should stay in the server log.

Both catch blocks call this.LogError(ex), then build a new Exception from ex.ToString() plus a Vietnamese note naming MaTinhThanhSoYTe, and return it through Request.CreateResponse with HttpStatusCode.BadRequest. ToString() puts the type name, the stack frames and any inner exceptions into the message, so every client sees server internals. Using ex.Message fixes this and keeps the note and the department code. Since LogError already receives the original exception, no diagnostic detail is lost.

Other controllers get the same treatment. Some of them switch to CreateErrorResponse with just the message. Here I keep the wrapping Exception and CreateResponse, so the body shape clients already parse probably stays the same; only the message content changes. I also update the comment so it no longer says the stack is included. A test should force a failure in each endpoint. It should check that the body's message starts with the inner message, ends with the note and the department code, and contains no stack-frame text.